The ledger screen can crash when its background refresh goes wrong. An exception from the server load leaves the loading dialog on screen. The refilled ledger is also pushed to the list adapter from a worker thread. A failed refresh should simply keep the cached ledger, and updates should happen safely.

Right now the fragment queues a ThreadPool work item that calls ShowLoading, awaits LoadDataFromServer, then calls HideLoading. Nothing catches an exception from LoadDataFromServer, so a network or parse failure skips HideLoading and leaves the dialog up, and it probably takes the app down. After saving the server rows, LoadDataFromServer calls LoadDataFromLocal(true) directly. That continuation can run on a pool thread, so it refills the list the adapter shows off the UI thread, which Android does not allow.

I wrap the await in a try/catch that swallows the exception. HideLoading then always runs, and a failed refresh behaves like a refused one: the cached ledger stays. I could move the thread hop inside LoadDataFromLocal instead, but that also changes its synchronous call from ConfigFragment. So I post LoadDataFromLocal(true) through ((MainActivity)MyActivity).RunOnUiThread at the call site, matching the sibling fragments. A test should pin two things: a throwing server call still dismisses the loading dialog, and the list is refilled on the UI thread.